When the daily cards panel is built, the tooltip text for each minor arcana card is generated twice: once for the summary text and again for each picture's hover tooltip. This duplicates work and leaves room for the two texts to drift apart. Each minor card's text should be built once per refresh and reused for both the summary and its picture, so the two always match.

Right now the method builds the major text and the decan text once, into majorText and decanText, and reuses each for both the StringBuilder summary and the AddPicture call. The minors are handled differently. The first foreach over minors calls TarotTooltipTextService.BuildMinorTooltip(minor, deck) while appending to the summary. The second foreach calls it again for every AddPicture. That is inconsistent with how the major and decan are treated, and it repeats the formatting and localization work for every minor card.

I'll build a List<string> of minor texts up front with a Select over minors, right next to majorText and decanText. The summary loop then appends those strings. The picture loop becomes an indexed for loop, so MinorImagePath(minors[i]) and minorTexts[i] stay paired. A zip would also work, but an index loop is plain and keeps the order obvious. When minors is empty the list is empty, both loops do nothing, and the Common_None line is still written. This probably needs System.Linq and System.Collections.Generic in the file's usings, which I should check. A test should confirm that each minor picture's tooltip matches the text in its summary entry, in the same order.